On the company documents page, clicking a document's download link does not fetch the file. The link sends the document's id under a route value name that the Download action does not read. The link needs to carry the id in the form Download expects, so that each document actually downloads.

The documents list renders each row's anchor with href="#", and the real navigation lives in onclick as window.location set to a Url.Action for "Download" on "CompanyDocument". That call passes document.DocumentId under the route value name documentFileCode. Download reads its parameter as id, so documentFileCode never binds. It probably ends up as a query string value while the action's id stays empty, and no file comes back. I could rename the action's parameter to documentFileCode, but other callers may already use id. Renaming the route value in the view is the narrower fix. With id, the conventional route will likely place the value in the path rather than the query.

The explanatory comment beside the call needs the same update, so it names id and says that Download reads it. I should still check other views that link to Download with the old name. A test should render the page with a known DocumentId and assert that the generated onclick URL carries that value as id and reaches Download with it bound.